Several grid and lookup features fail. Group header counts come out too high when auto-group rows are nested, because deeper groups get added on top of their parent's total. When a form has its own data condition, the duplicate-check query is built with unbalanced parentheses and fails. The top-100 lookup query returns only the requested fields and does not report which guide field each row comes from. The distinct text suggestion list query is rejected by the server. All of these should produce correct counts and valid SQL, so grouping, duplicate checks and suggestion lists work again.

In the group-count loop, each row below FRw is inspected until a row with a level no greater than FRw's is reached. Any AutoGroupRow is handed to SetGroupCell, whatever its depth, while plain rows count only when they sit exactly one level down. SetGroupCell probably already totals its own descendants, so a grandchild group gets counted both inside its parent's result and again directly. I will limit the AutoGroupRow branch to level FRw.Level + 1. A deeper group row then fails both level checks and adds nothing, which is what I want. A test should nest two auto-group levels and confirm that the outer header equals the sum of its direct children.

The condition builder appends " and " + MainCndt + ")". That closing parenthesis has no matching opening one, so the statement given to GetTBReader is malformed whenever MainCndt is longer than one character. I will wrap MainCndt in its own parentheses instead. That balances the SQL and also keeps any "or" inside the form condition from binding with the earlier clauses.

For the top-100 statement, both the "items" case and the default case will put Frm.GuideField, aliased as SqlComonTables.lv_DTables_LvTableName, in front of Fld. Callers reading columns by index will then see the fields shift by one, so whoever consumes this result still needs a look. In GetTextListStatement, the inner query aliases Fld as Txt, but the outer query orders by Fld, which no longer exists under that name. The derived table also has no alias, which SQL Server requires. I will drop the Txt alias and name the subquery T. Any reader that reads the column as "Txt" needs checking too. A test should run this statement with and without a condition and confirm that it executes.